When the display has more than one screen and the pointer is on a screen whose top edge is not at zero, for example a lower monitor stacked under another, the reading ruler band does not follow the pointer. In both the centred band mode and the underline mode it is drawn too far down by the amount of that screen's top offset. The band should sit on the pointer's line on every screen, just as it does on the primary screen. Separately, reading the window's font height should not leak a Font object each time.

In the centred mode the top form is set to the screen's height. Its Top is then computed as scrn.Bounds.Top minus that height plus PosY minus RulerHeight / 2. In the underline mode the form is UNDERLINEBUFFER taller and the half-height term is left out. PosY is already a screen coordinate, so adding scrn.Bounds.Top counts the screen's offset twice. With a screen at top 0, which is what the worked example in the comment assumes, the mistake never shows. On a lower stacked screen the form's bottom edge lands one screen-top too low, and the middle band moves with it. The fix is to drop the scrn.Bounds.Top term in both modes, so Top is just the negative form height plus PosY, less half the ruler height in the centred case. I also update the comments so they say PosY is in screen coordinates and the example no longer uses a screen top.

The clamp that keeps the top window from going below the screen's top still compares against scrn.Bounds.Top, and that stays correct because it works in the same absolute coordinates. The scrn.Bounds.Height sizing is still right too, since only the offset was wrong. I don't expect other placements to need changing, but the middle and bottom forms probably take their position from the top form, so they are worth a quick check.

A test should fake two screens, one above the other. It can do that by swapping Screen's internal screen list through reflection and restoring it in a finally block. The test then moves the pointer onto the lower screen. In centred mode it should assert the middle band's Top relative to lower.Top + 200. In underline mode it should assert that top.Bottom equals lower.Top + 200 + 20. While I'm here, I'll put Font.FromHfont in a using block so the temporary font is disposed once its Height has been read.